The manufacturer statistics classes are inconsistent about how they reach the shared `Statistic` object: some write `Statistic.AddCounter` and others write `this.Statistic.AddCounter`. We want one style everywhere, so the collectors read alike and reviews don't get noisy. Counter and supply behaviour must not change.

In this collector, `CollectStatistics`-style code builds a `Counter` for total printer impressions from `OIDGeneral`. It then builds a duplex counter, whose `Mono` is the sum of two vendor OIDs and whose `Total` equals that `Mono`. Both counters go through `this.Statistic.AddCounter(this._printerDevice, c)`. The other manufacturer classes follow the same pattern, and a few also call `this.Statistic.AddSupply`. The `this.` before `Statistic` is redundant, and it is written differently from file to file. That inconsistency is the whole reason for the work.

I'll drop the qualifier only on the `Statistic.AddCounter` and `Statistic.AddSupply` call sites. I'll leave `this._printerDevice`, `this.OIDGeneral` and `this.xmlDoc` alone, which keeps the edit narrow and easy to review. I still need to check that no local or parameter named `Statistic` shadows the member in any of these methods. Behaviour is identical, so no new test is needed. The duplex `Total` should still equal `Mono`, since that assignment is untouched.